The font picker's drop-down needs to reach the panel that lays out a list's rows, for example to measure or scroll to rows in the font tree. Today there is no simple way to find the items-host panel of an ItemsControl in the visual tree. The helper should return nothing until the control's template has been applied.

The visual-tree helper class already has GetAllDescendants<T>, which walks a DependencyObject's visual descendants breadth first. It has nothing that finds the panel an ItemsControl uses for its items. The new font combo box, with its FontTreeView of families and styles beneath, probably needs that panel to work with the rows it shows. Each caller could walk the template itself, but a small static helper built on GetAllDescendants<Panel> is simpler. It picks the first panel with IsItemsHost set. Breadth first matters here. A FontTreeViewItem hosts its own children in a nested items panel, so the outermost host is the one we want, and it comes first.

I call Enumerable.FirstOrDefault with full names rather than adding usings to this file. Before the template is applied there are no descendants, so the result is null, and callers have to handle that. A test should check that a templated ItemsControl returns its host panel, that nested item panels are skipped, and that an untemplated control returns null.